In the process manager, a fee schedule node for a fee group (for example BLDGFEES) shows nothing when it is expanded. Users cannot see which fee types belong to the group. They cannot open, update or delete those fee types from the group, and they cannot add a new fee type straight into it. The fee type editor also ignores the fee group box, so a group cannot be set or cleared when saving. Users need to manage a group's fee types where the group appears in the tree.

Expanding a fee schedule child node currently ends in the dispatch chain that handles prefixes such as "GRP_". There is no branch for group node ids of the form "<code>@FS", so the group never lists its members. Elsewhere, the update path assumes a fee types grid is present and returns early when there is none. It takes the node prefix from the grid's Bind. The delete path reads the key only from sc.DeletedKeys. The add path accepts only "AF_" nodes and parses the application type key from the id. Save never reads the fee group box.

I plan to make each fee type under a group a tree node whose id is the fee type key itself. Under a group there is no grid and no class node, so I will key the update and delete handlers on the node id. For update, when ActionNodeId equals the fee type key, I skip the grid and NodeTypeMatch and compute the class node id. That id comes from the fee type's FeeClass and its application type, so the rest of the flow behaves as though the type were opened from "REGULAR_2@APPLICATIONTYPE". Indexing the prefixes by FeeClass probably depends on the ApplicationFeeType order, which I should confirm. For delete, a numeric ActionNodeId counts when there is no deleted grid row. After the commit I remove the tree node, and I refresh the grid on rollback only when the delete came from the grid. To add from an "@FS" node, I keep the application type the manager already holds and preset the group. On save, a non-empty code loads the group by ID and an empty box clears it.

The test should cover a full round trip. Pick a group in the editor and check that FeeGroup=2 is persisted. Expand the group and see both the new type and PERMIT listed. Open the type from its node and confirm the code and group are filled in. Delete it from its node and check that the node and the row are gone. Then add from the group node and verify that the group is prefilled and stored.